The tracker only recognises result screens if it knows where the result table sits for each resolution, and today that layout knowledge is locked inside the per-resolution parsers. Frames at 1920x1080, 2560x1440 and 2560x1080 should be detected as Harvester Command or Heart of the Hives results, or as neither, using the same layouts the parsers read.

UwhdResultScreenParser keeps its Heart of the Hives layouts, HeartScreenDescriptionUwhd and the German one, as private static readonly fields. Only the parser itself can reach them. The Wqhd descriptions are private too, and the FullHd base's are protected. I want a detector that probes the blue team colour beside the table's first row, and the reporter's border colour on the blue rows, at the parsers' own row positions. Copying those coordinates into a second place would let the detector and the parser drift apart, so I widen the fields to internal. The base class fields become protected internal. That opens them to the whole assembly without making them public.

Ultrawide has no Harvester layout here, so its detector gets null for that description. I also expose the German Uwhd field for symmetry, although the detector probes the middle of each row so that it can probably also catch the German layout, which sits a few pixels higher. A test should pin down that a Uwhd Heart result frame is detected as HeartOfTheHivesResult and that an unrelated frame comes back Unknown.